The XML doc comments in this codebase, RequestMetadata included, are long and often just restate the member name, so they clutter the code. The comments should be trimmed: drop the ones that say nothing the name doesn't, and shrink the useful ones to brief notes.

RequestMetadata opens with a multi-line summary saying it holds where a request came from and how it arrived, as opposed to what it asked for. IsNewAPI has a summary saying it is true when the request used an API that supports all current Snarl requests. RemoteHost has a summary saying it returns the sender's address or an empty string. That last one only repeats the getter, which already returns "" when EndPoint is null. This file is one part of a wider pass that also trims comments in Event, TransportWin32, the status-code enums and Melon.Web.

I'm keeping the two pieces of information that aren't obvious from the code. One is the contrast between metadata and the Oxide...Content objects. The other is what "new API" means. Both go into short // comments, which matches how the other files are being reduced. The RemoteHost comment I drop entirely. I'm not changing any behaviour, so nothing needs a test beyond the build still succeeding. If XML documentation output is enabled, missing-doc warnings might appear, so that setting probably needs a look.